In BulletShellAdv, the perk-logic out variables are named by bare numbers (rl120, rl121). A reader can't tell which perk each one belongs to without checking the enum key beside it. They should be named after the perk they hold, to match the other perk-reading code being tidied the same way.

Today the shell-count calculation in BulletShellAdv starts from a running count. It adds the IntValue of an RlSimpleInt for each perk that TryGetPerkLogic finds, first Cannon_Jxddl and then Cannon_Jxddxc, and passes the total to DebrisCreateLogic.OverrideItemCount. The behaviour is fine. The out variables rl120 and rl121 only carry numbers, though, and the lookup key already names the perk. So I'll rename them jxddlLogic and jxddxcLogic, taking the part of the StaticDataPkPerk name after "Cannon_". The music-note and cannon-reload code gets the same treatment (sxLogic, hpsxLogic, tsmeLogic, hljLogic), so the convention stays consistent.

This is a pure rename of locals declared by out var in each if condition, which in C# are scoped to the enclosing block, with no collisions in the method, so behaviour can't shift. Both perks still add independently when both are present. The earlier rl lookup above them I leave as it is. There's no new test to write: existing behaviour around the shell count is what should hold, and a compile plus a quick check that both bonuses still stack is enough.